The vehicle editor reached from the settings screen's Vehicles row only shows the connected vehicle's VIN. Users cannot add that vehicle by hand, choose among the saved vehicles, or delete one. The add-vehicle screen also needs to open for the connected vehicle. Once the user confirms, the vehicle must become the app's vehicle in every case, not just in one branch, and it must be saved so it is still there after a restart.

ManuallyAddVehicleView has no constructor that takes the vehicle, its possible vehicles, and whether several share the VIN, so the editor cannot open it for the connected vehicle. Its header section fills Model from Vehicle.Model and Year straight from Vehicle.Year. That probably no longer matches the Vehicle type the editor passes in, so I'll use BaseModel and Year.ToString(). On confirm, the code calls service.SetVehicleValue(Vehicle) only inside one branch and then closes. In the other path nothing records the vehicle, so a hand-added vehicle is lost.

I'll add a constructor that stores Vehicle, PossibleVehicles and HasMultipleVinMatches. In the missing else, I'll route through ViewModel.VehicleManager.SetVehicleValue, the same place FixPossibleVehicles uses, so there is one path that sets the app's vehicle. I still need to check where that "ViewModel" reference resolves inside this view, since ViewModel.Instance is the static accessor. The editor already computes the matches by VIN, and a count above one sets the flag. A test should add the vehicle by hand, then read the PrimaryVehicles table to confirm its VIN was saved, and confirm that deleting it removes it from the table.